In the sales and purchase report screens, clicking a cell in the results grid should only drill into a product when the grid is showing the product list. Today any cell click does this, whatever report is displayed. If I run the bill-number report and click a row, the bill number goes into the product box and the grid is replaced by an unrelated product report. The same happens with the summary, customer/supplier, daywise and detail reports. Clicks on those reports should leave the displayed rows alone, and the product-list drill-down should keep working.

DataGridView1_CellContentClick only returns early when the row index is negative or the first cell of the clicked row is null. Otherwise it reads that first cell as a string, writes it into comboBoxProd.Text and calls ButtonDisProd_Click, which rebuilds the grid as a product-detail report. The handler assumes column 0 always holds a product code. That is true only after ButtonProdList_Click has filled the grid. Every report handler in this form (buttonBillReport_Click, buttonSummary_Click, ButtonCustomerwise_Click, the customer display, the product display and buttonDaywise_Click) writes into the same dataGridView1. After any of them, column 0 holds something else, such as a bill number. A stray click then shoves that value into the product combo and throws the user's report away.

The fix is for the click handler to know what the grid currently holds. The global GlobalVariables.RepTypeNameVar looks like it could serve, but it does not. ButtonProdList_Click does not set it; it only clears PrintHeadingVar. And the product drill-down sets the same "Detail Productwise Bill Report" text as the summary and the customer display, so it cannot tell those grids apart. Another option is to attach and detach the CellContentClick handler as reports change. That spreads event wiring across many methods and makes double subscription easy. A private per-form flag is simpler. I'll add a byte field ClickVar, defaulting to 0, set it to 1 in ButtonProdList_Click, and set it to 0 at the top of every other report handler. The guard in DataGridView1_CellContentClick gains a ClickVar == 0 check before it touches the row.

Edge cases follow from that ordering. Before any report has run, the flag is 0, so clicks on an empty or leftover grid do nothing. The product display handler resets the flag to 0 right after its empty-combo check. Once a drill-down has replaced the list with product details, a further click is ignored rather than feeding a detail-row value back into the product combo. If the combo is empty, that handler returns before the reset. The flag then keeps its earlier value, which is harmless because the grid content has not changed either. The customer display resets only after its own empty check, for the same reason. Each reset sits right after the report-type assignment, so no path that rebuilds the grid skips it.

The purchase report form has the same structure and the same bug, so it gets a matching ClickVar field and the same resets in its bill, summary, supplier, supplier display, daywise and product display handlers. That form's own product-list button and grid click handler still need a look, to confirm that the list sets the flag to 1 and that the click guard tests it. Otherwise the resets there accomplish nothing.

Note that RepTypeNameVar and PrintHeadingVar keep their current assignments. The flag is purely local state and does not change what gets printed or how reports are titled.

For tests, each form needs a case that runs the bill report, simulates a click on row 0, and asserts that the first row still shows the bill values. For sales that is bill 1 on 01/05/2024 for Arun totalling 247. For purchase it is bill 11 for Kumar Agencies totalling 656. The existing tests for displaying a chosen customer or supplier should keep passing unchanged. That confirms the resets did not disturb the reports themselves.